The settings front-end panel no longer builds because it still uses the old member names of the integration-delay option enum, which the shared config library has renamed. It should compile against the current names, so that loading and saving the "month" and "custom days" choices still works.

When the front-end settings load, the panel sets rbMonthIntegrationConfig if FrontEndConfig.IntegrationDelayOption equals IntegrationDelayOptionEnum.Month. It sets rbCustomIntegrationConfig if the value equals IntegrationDelayOptionEnum.Custom. The save path elsewhere maps the radio buttons back to those same two members. The enum in eForms.Services.Business.Config now exposes ByTheEndOfTheMonth and AfterEspeficNumberOfDays instead. The same library-wide rename hits TaskRunnerTypeEnum, ERPCall and LogDocumentStatusEnum in other controls, so those need matching edits. I keep the library's spelling of AfterEspeficNumberOfDays exactly as it is. Fixing the name here would break the build.

I don't add a compatibility alias. I just swap names so load and save stay symmetric, with month mapped to ByTheEndOfTheMonth and everything else to AfterEspeficNumberOfDays. One thing still needs a look: whether FrontEndConfig saves the enum by name or by number. If it saves by name, existing configs holding "Month" or "Custom" may fail to load. A test should save each radio choice, reload the panel, and check that the same radio button comes back checked.